When the girl enters level 4-1 with the game4_1_left transition flag, she appears at the level start point instead of at the right-hand entry point. Every other directional flag places her at its mirrored entry. Arriving from the left should land her on the right side, like the other transitions.

Today CreateGirl4_1 picks the spawn by switching on BornPoint.transFlag. game4_1_right maps to "game4_1_left", and the up and friend flags map to their opposite sides. game4_1_left has no case, so it falls through to the default and uses "game4_1_start". A comment even records this behavior. That is the bug. I'll add a case that maps game4_1_left to BornPoint.point["game4_1_right"] and drop the comment. I won't route it through the default or build some general mirroring scheme, because an explicit case matches how every other flag in the switch is handled. Unlisted flags still go to start.

In the level test I'll set transFlag to game4_1_left and open "game_4_1" with a CreateGirl4_1 spawner fed nine distinct positions. I'll check that the girl ends up at nine[2]. That index probably lines up with the "game4_1_right" entry in BornPoint.point, and I should confirm the key order against how BornPoint fills that dictionary.